Every place in the search-result navigation code that scrolls the text view to a hit row casts the target `View` to `Element` before handing it to `ScrollToAsync`. The cast does nothing, because a `View` already is an `Element`. It clutters the same scrolling block, which is repeated in several handlers, and it probably shows up as a redundant-cast hint. I want these calls cleaned up so the code reads plainly. Scrolling to the start or end of the current hit row, including the wrap and backward cases, must behave exactly as it does today.

The same block appears in several handlers, including the backward and wrap paths and the one that hides the `UserDialogs` loading indicator. Each copy fetches the target with `GetView(0, Scroll_To_Row_Global)` into a local typed as `View`. It then checks `Scroll_To_Start` and calls `Text_scrollview.ScrollToAsync` with `ScrollToPosition.Start` or `ScrollToPosition.End` and `false` for animation. In every one of these calls the first argument is written as `(Element)View_to_scroll_to`.

That cast is an upcast. `View` derives from `Element`, so the conversion is implicit and the explicit cast adds nothing at runtime. It changes nothing about which method gets called. The scroll view's element-based overload takes an `Element`, a `ScrollToPosition` and a `bool`. The other overload takes two doubles and a `bool`, and it cannot match a call whose second argument is a `ScrollToPosition`. Overload resolution therefore lands on the same method with or without the cast. The cast is only noise, repeated in every copy of the block. It probably also triggers a redundant-cast suggestion from the IDE or an analyzer.

The fix is to pass `View_to_scroll_to` directly in each call. I considered folding the whole repeated if/else into one shared helper, since the structure invites it. That would be a larger refactor with its own review surface, and this task is only about the casts. It would also touch the surrounding code that differs per handler, such as the `wrap_backward` and `going_backwards` resets and the `HideLoading` call. I keep the edit strictly to the argument expression so each handler's flow stays untouched. Both the start branch and the end branch in every copy get the same treatment, so none is left with the stray cast.

Edge cases stay as they are. If `GetView` returns null for a row, the call already receives a null `Element` today, and passing it without the cast is the same null. The cast never guarded against that. The calls are also not awaited, in either form. I am not changing that here; it is a separate question and outside this cleanup. The `false` animation flag and the choice of start versus end, driven by `Scroll_To_Start`, are identical before and after.

Nothing else in the file needs to change. The variable is already declared as `View`, and no signature or field type moves. I should do a quick search through the rest of the project for other `(Element)` casts around `ScrollToAsync` calls, to see whether the same cleanup belongs elsewhere. Nothing in this file depends on them.

For verification, the build should succeed, and the redundant-cast hints at these sites should no longer appear. Behaviourally, a test or manual check should confirm the scrolling still works. Stepping forward and backward through hits should still scroll the matching row to the top when `Scroll_To_Start` is set and to the bottom otherwise. The wrap-around paths should still land on the same rows as before. The handler that shows the loading indicator should still scroll and then hide the dialog.